The fuse slider puzzle script, like several other scripts in the project, is cluttered with casts that do nothing. Examples are a cast to SpriteRenderer on the result of instantiating a SpriteRenderer field, and float casts inside expressions that are already float. This noise hides what the code means and raises compiler and IDE hints. The cleanup must not change any behaviour.

In PuzzleC3A2FuseSlider, the tile grid is built by cloning tileTopLeft through GameObject.Instantiate and casting the result to SpriteRenderer. Unity's generic Instantiate already returns the type it was given, so the cast is dead weight. Dropping it keeps the same overload and the same result. In the drag clamping code, halfBlockWidth and halfBlockHeight cast m_movingFuse.blocks to float before multiplying by 0.5f. The literal is a float, so C# promotes the int operand anyway and the cast changes nothing. The parentheses stay in place, so the grouping is the same as before.

Other scripts carry the same pattern, such as (GameObject) and "as GameObject" on prefab clones, (OnCallback)null, and (int[])null. I'm clearing those too so the style is consistent. The null casts need care, because a cast can pick which overload is called. Removing one is only safe if GetLocalString has no other overload that a bare null would match just as well. That still needs a check. There is no new behaviour to test. The check is that the project compiles and the puzzle still clamps the dragged fuses inside the grid.